The audit conversion code no longer builds against the reworked shared framework. The program path is now read statically instead of through a global instance. Form metadata classes are now looked up from the audit form metadata rather than from the view. Model managers are now inserted by type. The XML document constructor and loader have new overloads. The conversion routines (financial year conversion, form-tag conversion, accounts reset and own-report-options migration) need to compile again and behave exactly as before, so that older audit files keep converting correctly.

The conversion routines still call the old framework entry points. `ConvertFinancialYear` builds the path to YearCnv.xml from `TMEPGlobal.GetInstance().ProgramPath`. The form-tag conversion turns a tag's text into a form metadata class with `TAuditMvView.GetFormMdType`. The accounts reset inserts the accounts manager by passing a member of `TAccountsManager` whose name is unclear. The own-report-options migration constructs a `TXMLDocument` with a bare null and hands `OptionsXml` itself to `LoadFromXML`. The framework has moved on, and each of these no longer matches what it exposes. The Norwegian conversion unit is being adjusted the same way.

Here is how I plan to handle each call:
- **Program path:** `ProgramPath` is now a static member, so I read it directly from `TMEPGlobal`. The file name appended to it stays the same.
- **Form class lookup:** the lookup belongs with the audit form metadata, so I use `TAuditFormMd.MetaClass.FindFormClass` with the tag text. The existing null check on the result stays. An unknown tag should still be skipped, not raise. I need to confirm that `FindFormClass` returns null rather than throwing for an unknown name.
- **Accounts manager:** `InsertModelManager` now takes a type, so `typeof(TAccountsManager)` is the natural argument. It is clearer than the unclear member used today. The cast back to `TAccountsManager` and the following steps (stop observers, close the database, reinitialise) stay as they are.

The XML part needs the most care. A bare null no longer picks a single `TXMLDocument` constructor, probably because there are now several reference-typed overloads. Casting it to `System.ComponentModel.Component` selects the owner-component overload, which is the one this code means.

For loading, I pass `AnsiToStr(OptionsXml.Data)`, the same string the preceding `Trim` check already tested as non-empty. So the empty-options case is still skipped before any document is built. Whitespace preservation is set on both the parse options and the DOM before loading, and that ordering has to stay.

The new usings bring in the units these routines rely on:
- `OwnReportOptionsFormUnit`, for `TOwnReportOptionsForm.SaveToRootProperty`.
- The word-processor attribute and utility units that other conversion steps now use.

I still need to look at the rest of the project for other callers of `GetInstance().ProgramPath` and `GetFormMdType`.

Tests should pin down four things:
- A financial-year conversion still finds YearCnv.xml under the program path.
- A known form tag resolves to the same form class as before, and an unknown one leaves the item untouched.
- An accounts reset leaves an initialised, empty accounts manager.
- Own-report options stored with significant whitespace load and save back unchanged. Empty options produce no options object.